The after-update-margin programming point types enum lacks several members that customization code refers to by name: the line item info global change, a call-update-margin point, and a point during quote header update. Those references fail to compile. Add them without shifting any existing values.

This enum, probably AfterUpdateMarginParametersTypes, currently ends at AFTER_UPDATES. Its members from AfterUpdateMarginParametersTypesAlways = 4 onward are numbered implicitly. Customization code for 233 (the line item info global change) and 078 (QuoteHeaderControl2) names members that don't exist here. I'll append them after AFTER_UPDATES, each with a comment naming its consumer, as the existing groups do. Appending leaves every current value where it is, which matters if the numbers are stored or compared as integers.

LineItemInfo takes the next implicit value. CallUpdateMargin gets an explicit 10. DuringQuoteHeaderUpdate gets an explicit 11, because 078 expects the same number as in BeforeUpdateMarginParametersTypes. That sibling enum needs the same three members, and it has its own implicit LineItemInfo and CallUpdateMargin = 8, so only 11 is shared between the two. A test should check that DuringQuoteHeaderUpdate is 11 in both enums and that the existing members keep their values.